On the mobile screens, the well-reading calculations do nothing. After a user enters a start time, masses, densities, volumes or ratios, the derived values stay empty: oil and water volume from mass and density, mass from volume, gas volume from the ratios, and the daily rates from flow time. The screens write each value straight into the row without starting an edit, and the calculations only look at values that are still being edited. The calculations should use what the user entered in either case, so mobile readings give the same results as the other clients.

The calculation class reads every input with DataRowVersion.Proposed. That covers the start time that picks the dated item properties, such as the gross method, and oil_mass, liq_dens, water_mass and water_dens for the volume path. It also covers oil_vol and water_vol for the mass path, oil_vol, water_vol, gor, wgr and cgr for gas volume, and flow_time for the rate calculators. A row has a Proposed version only between BeginEdit and EndEdit. The mobile controls assign values directly, so by the time the calculation runs no proposed value exists. The comment at the top already says that without a start time nothing is calculated and an empty result comes back. So on mobile the first read probably finds nothing, or fails, and every later step is lost with it. The screen controller that checks the start date before the custom handler, the row status and the update-source steps reads Proposed in the same way, so it hits the same problem.

The fix is to read DataRowVersion.Default everywhere in these paths. Default resolves to the proposed value while the row is being edited and to the current value otherwise. Callers that already use BeginEdit keep seeing their pending edit, and the mobile screens see what they just wrote. The comment on the start-time read should say this, so nobody switches it back to Proposed.

I also considered making the mobile screens call BeginEdit before writing. Values are written from many controls, though, and any screen that forgets would quietly break the calculations again. A manual check of HasVersion with a fallback at each read would just repeat what Default already does. So the change goes in the readers, not the writers. I'll also look for other callers in the calculation code that read Proposed and would be left inconsistent.

One edge case: within a single calculation, values are written back with CalcUtils.TrySetValue. With the water density fallback, the standard density is used and then written back to the row. Outside an edit those writes land in the current version, and a Default read picks them up, which is the behaviour we want. Inside an edit they land in the proposed version, which Default also returns, so both callers see the same chain of values. Null handling is unchanged. A null mass or density still clears oil_vol, a zero density still reports an error and leaves oil_vol as it is, and a missing start time still gives an empty result. Only the source of the values moves.

The same reasoning applies to the mobile controller's start-date check. It also needs to read Default, with its comment updated to match the multi-transaction input screen controller. The OGStandard screen controller that runs these calculators after a control value changes also needs its column references bound to the screen table and its calculators built after the local save. Otherwise there is nothing to run on the edited row.

Tests should set values on a row with no BeginEdit in progress, run the calculation, and check that oil_vol and water_vol come out of mass and density, and that mass comes out of volume. A missing water density should fall back to the standard value and be written to the row. A second case should wrap the writes in BeginEdit, with a different current value underneath, and confirm the proposed value wins. A third should leave the start time empty and confirm the result is empty. At the app level, the mobile screen should show the derived volumes and rates after the user types the inputs.